After validation writes new device and segment rows to the working database, the project cache still holds its older data. The device, device-address, segment and wire-path labels shown afterwards are stale. They should be rebuilt from the rows the validation has just written, so what users see matches the database.

The helper class in RevisionQueries already maps older entry points onto current passes. RefreshMdOptionsBlockReferences, for example, just calls SyncCoverSheets. Nothing there brings the project cache back in line with the working database once the validate and purge passes have rewritten rows. So label caches keep values computed from the earlier rows. I'm adding a parameterless static, PopulateLabelCacheFromWorkingDb, for the maintenance commands to call after validation. It fetches the ICacheProvider from the ServiceLocator and works only when that is the concrete ProjectCache. Otherwise it returns quietly, because there is nothing to refresh and a command shouldn't fail over it.

It opens the working database with the default name through WorkingDataHelper and disposes it after the call. It runs InitializeAsync synchronously with GetAwaiter().GetResult(), since the command path is synchronous. Then it invalidates DeviceLabels, DeviceAddressLabels, SegmentLabels and WirePathLabels, each with a null-conditional in case one is not set up. Reinitializing alone probably does not clear the label caches, which is why I invalidate them explicitly rather than rely on InitializeAsync. A test should check that after validation the labels come from the new rows, not the cached ones.